When the updater switches versions or installs one beside the current version, it has no single rule for naming that version's databases. A version moved aside must keep the name it had when installed beside the current one, so it can later be made current again or deleted.

The switch code renames the current database to an "old" name and the new one to the current name. It then moves the folders, and the folder and virtual path for a side version follow the form project_1_2_0. The database names need the same convention, built from the internal project name, the version with its dots turned into underscores, and the dacpac name when there is one. The configuration database has no dacpac, so it gets no suffix: "Shop_1_4_0" next to "Shop_1_4_0_Sales".

I considered giving old databases a separate scheme, for example a suffix, but that would break round-tripping. A version moved aside could not be found by the name used for reactivation or deletion. So getOldDatabaseName simply delegates to getNewDatabaseName. It stays a separate function so that callers say what they mean. A test should pin that the two names are equal and that an empty or Nothing dacpac name gives no trailing underscore.